The legacy timeline helpers that build text data from an activity take a parameter spelled "relactedActivityId", a typo for "related". The misspelling turns up in the public signature, in IntelliSense and for anyone passing the argument by name, and it makes the code harder to read and search. It should be spelled correctly. The behaviour and the XML output must not change.

GetTextDataFromActivity is public, and it hands its arguments straight to the private GetTextData. Both methods name their nullable int parameter relactedActivityId. GetTextData returns null when there are no other values, no related activity id and no notes. Otherwise it appends a "RelatedActivityId" entry after the other values when the id is set, and the notes after that. So the element key is already spelled correctly, and only the C# identifier is wrong. I am renaming the parameter in both signatures and at every place it is used. The string literal "RelatedActivityId" stays untouched because it decides the XML output.

Renaming a public parameter is not a binary break, but it is a source break for any caller that uses a named argument such as relactedActivityId: …. I still need to search the solution for those. I am also fixing a similar casing slip in ScreenshotDocumentsResource.Create, where the parameter OpenIdConnectUserId becomes openIdConnectUserId. No logic changes, so building the solution is the main check. Existing tests that compare the produced XML should keep passing unchanged. It would be worth pinning down the case where only the related id is set: the XML should contain RelatedActivityId, and the all-empty case should still return null.